The SMS sending code in the BulkSms library uses vague local names that make it harder to read and review. In `SendSms`, the URI is called `myUri` and the HTTP wrapper is called `post`, which reads like the verb rather than the object. The loops that build the recipient list and the group id list use `str` and `i`. These should be renamed to say what they hold. Behaviour, the request sent and the reply parsing must all stay exactly as they are.

`SendSms` reads the API address from `BulkSmsHttpApiUrl` in app settings and falls back to `url` when that setting is absent. It wraps the address in a `Uri` named `myUri` and builds an `HttpWrapper` named `post`. So the code reads `post.Post(...)`, which blurs the object and the method. Further down, the code that builds post data joins recipients into `msisdn`, stripping every non-digit with `Regex.Replace(..., @"\D", "")`. It also joins group ids into `dest_group_id` using invariant culture. Those loop variables are `str` and `i`, which say nothing about their contents.

I am renaming the locals to `uri`, `httpWrapper`, `recipient` and `groupId`. Every name is local to its method or loop, so nothing outside those scopes depends on them. I am leaving `msisdn` and `dest_group_id` alone, snake case included, because they appear to follow the names of the request fields. Renaming them would widen the change and could mislead a reader about what is sent. No other logic changes: the fallback URL, the recipients-over-groups rule, the digit stripping and the `'|'` split of the reply all stay as they are.

Alongside this, the file holding the `System.Collections.ObjectModel` usings drops a `System.Security.Cryptography` import that appears unused. That probably deserves a quick build to confirm nothing there referenced it. Since this is a pure rename, tests only need to confirm that behaviour holds. With the same `SendSmsInfo`, the post data should be byte-identical, for example digits-only comma-joined MSISDNs and group ids such as "12,34". Reply parsing should still yield the code, description and batch id.